Objects built through the DI container's scoped creator misbehave now that the default scoped lifestyle is the flowing async one. Their scoped dependencies either fail to resolve or are disposed the moment the object is handed back, while callers go on using the object, and some keep it in a field. Scoped creation should yield objects whose scoped dependencies resolve and stay usable for as long as the object lives.

The container sets `DefaultScopedLifestyle` to `AsyncScopedLifestyle.Flowing`, but the lambda passed to `DiContainer.SetScopedCreatorLambda` still opens an ambient scope with `AsyncScopedLifestyle.BeginScope` and then calls `injectorContainer.ObjectFactory.Create(type)` inside a `using`. With the flowing lifestyle, scoped services are resolved through a scope instance rather than an ambient one, so that ambient scope does nothing for them. The existing comment even says the flowing lifestyle carries the scope across async calls, which is a misreading of what it does. There is a second problem: the `using` disposes the scope on return. Any scoped dependency the object captured is then dead while the caller still holds the object.

I'll construct a `SimpleInjector.Scope` over `simpleInjectorContainer` and call `GetInstance(type)` on it directly, without disposing it. That resolves the scoped graph through an explicit scope and ties the lifetime of its scoped dependencies to the object itself. The trade-off is that these scopes are never disposed, so disposable scoped services in them are not cleaned up by the scope. I'll update both comments to say this plainly. Resolution now goes through the scope's `GetInstance` rather than `ObjectFactory.Create`. That assumes the two build the type the same way, since `ResolveUnregisteredConcreteTypes` is on, and I should check it. A test should build a type with a scoped dependency through the scoped creator and confirm it resolves and stays usable after return. It should also confirm that two separate creations get distinct scoped instances.